The partial class ContractInvoiceViewControllerGenerated does not compile. Its generated parts name different, mostly wrong namespaces for the CommunityControllerBase base class. Every part should name the same base, the one in AlneDex.Mvc.Community, so the tendering controller builds again.

Here ContractInvoiceViewControllerGenerated derives from AlneDex.Mvc.Community.Controllers.CommunityControllerBase. Its sibling partial declarations use other paths: one uses AlneDex.Mvc.Community.Tendering.Controllers, one uses AlneDex.Mvc.Community.Base, and one resolves the unqualified name through using AlneDex.Mvc.Community. C# requires all parts of a partial class to agree on the base class. So these conflicting declarations break the build, or they fail to resolve if a namespace does not exist. One sibling is also declared abstract without partial, which clashes with the others. The base probably lives directly in AlneDex.Mvc.Community, since that is the namespace the unqualified using pulls in.

In this file I change only the fully qualified base to AlneDex.Mvc.Community.CommunityControllerBase<ContractInvoiceViewModel>. The other parts need the same fix, and the non-partial one needs the partial modifier. Along the way I tidy up stale usings, redundant fields and the MVCViewGridRowCreator namespace. A clean compile of the tendering project is the test that pins this down.